The menu window tests cover making a tournament, but nothing checks the other side: a second player finding that tournament and joining or leaving it. I want a test where one user creates a tournament and a second user finds it on the recommended tab, opens its information, joins, sees themselves listed as a participant, and then leaves. After leaving, the window should be back to offering to make a tournament. The server should see exactly one participation and one secession, and no exceptions should be logged. Without this, regressions in the join and leave screens can ship unnoticed.

The tournament window, Menu_GameCompetitions_window, is driven by its private _Mode field. The test needs it to go from "Normal" (no tournament, can make one) to "Participation" (in one). Creating a tournament is one user's path. Joining is a different path: the recommended tab (header tab 1) lists Menu_RecommendedContent rows. Tapping a row opens Menu_GameCompetitions_information_window, whose ClickEntry and ClickSecession buttons each raise a confirmation popup. Nothing exercises that path now, so I'm writing a test that goes through it end to end the way a player would.

The test needs two users. The harness's NewUserInMenu can be called twice, once as "Organizer" and once as "Entrant". The organizer opens the window through "Pop:Tournament", calls EventCreate, confirms the popup, and waits for Participation. Then the test reads the competition id from the window's m_Task. The entrant must then find that same id among the recommended rows, matched through each row's _CompetitionsData. That proves the listing reflects a tournament created moments earlier, not just any entry that happens to be there.

Popups are the fiddly part. Several Menu_MessagePopup objects may already exist, so taking the first one found would be fragile. I'll record the popups present before the action, wait for a new one that reports IsOpenEnd, call ClickOk, and wait until it is destroyed. I'll pull that into a small helper, because creating, joining and leaving all need it. Opening the window and reading its mode are also repeated, so they get helpers too.

After joining, the window's task should hold the same competition id. Its m_CompeParticipantData should include the current user's id and have a count of exactly 2: organizer plus entrant. For leaving, the entrant reopens the information through EventInfomation, taps secession, confirms, and the window must return to "Normal" with the information window gone. I'll capture the server log position before the entrant opens the window, and drain the log with TakeLog. Then I can check that exactly "Competitions Participation" then "Competitions Secession" were sent, in that order, with the user suffix cut off at " user=". Last, no "[Exception]" lines should be logged.

Something else probably has to change for the recommended tab to work under the engine loop. The tab's filter, Menu_CompetitionsPop_Filter, has a player-count button, m_MemberButton, that acts as the template for its row, and its copies join whatever parent the template has. In the prefab as the loop builds it, that button probably does not sit under the "member_row" child, so the copies would end up in the wrong place. I'll add a prefab setup in Program that gets the window's _RecommendFilter by reflection and reparents the button under member_row, keeping its local transform. Doing this once at prefab setup is better than patching it in the test, because any other test that opens the tournament window gets the same layout.

The waits use the existing RunTapping and RunUntil with generous limits. Each wait has a message ("not listed", "not joined", "not left"), though some are shared ("no information", "no message", "window not ready"), so a failure points at the kind of step that stalled. Any popup the test isn't watching still gets tapped through along the way.